The PlayerCanBeAttack action caches the player in Reset rather than when it runs. If the player is spawned or respawned later, the reference stays null and the check silently does nothing. The check should always work against the current player object.

Right now `player` is set once in Reset, and the doc comment on the `gameObject` field admits it. DoAction takes the owner from `Fsm.GetOwnerDefaultTarget(gameObject)` and returns early if either that or `player` is null. A player that doesn't exist yet when Reset runs therefore turns the whole action into a no-op. A respawned player can also leave a stale or destroyed reference behind. I want to fetch `DataManager.Instance.player.playerObject` at the top of DoAction, so every evaluation sees whatever player currently exists.

I could move the lookup into OnEnter instead. But if this action repeats every frame, a respawn during the state would still be missed. Looking up per call is cheap and covers both cases. The existing null guard still handles the time before any player spawns. I'm assuming `DataManager.Instance` and its `player` are always present; that still needs a look. I'll update the doc comment to match. A test should spawn the player after the action is set up, then confirm the check takes effect. It should also respawn the player mid-state and confirm the new object is used.